The duplicate-PIS check in the employee validation misses duplicates when a PIS already in the list is stored with surrounding spaces or without leading zeros. The same PIS written differently can then be sent twice. Equivalent PIS values should be recognised as duplicates.

Both validation routines build stringTeste, the PIS being checked, and then look it up in listaEmpregadoAux with FindIndex using a plain equality against empregadoRepetido.Pis. Judging by the earlier "maior que 12 dígitos" check, stringTeste is probably trimmed and left-padded to 12 digits before the lookup. The entries in the list are compared as stored, so "123" with stray spaces or without padding never equals "000000000123", and the duplicate slips through. I could normalise the list entries when they are added, but other code probably reads them in their stored form, so I'll normalise only inside the comparison with Trim().PadLeft(12, '0').

The second routine differs. An empty PIS is also checked for duplicates there, so two employees with no PIS must still collide. Padding an empty PIS would give twelve zeros, which would no longer match an empty stringTeste. For an exact "" I keep it empty there. A whitespace-only PIS still gets padded, and whether stringTeste also pads in that case still needs a look. The message text, including "duplicado", stays the same because callers route on that word. Tests should cover: a padded and an unpadded version of the same PIS flagged as duplicate; a value with spaces flagged; two empty PIS values still rejected in the second routine.